Writing stock movement records fails: the insert into b_stock_records does not run, so bills leave no stock history. Each row should be recorded with its bill, depot, the right clothing item, quantity and prices, so stock reports reflect every bill.

Right now UpdateStockRecords wraps the caller's query as a derived table and inserts from it. The column list is missing a comma between clothing_id and nums, so the statement is malformed. Beyond that, the SELECT reads clothing_id straight from the inner query. The queries callers pass in probably carry style_id, color_id and size_id rather than a clothing id. So fixing the comma alone would likely still fail or store the wrong value. The wrapper should resolve the id itself by joining b_clothing on style, color and size. I'll qualify every column with tb or c so nothing is ambiguous once the join is there.

The INNER JOIN drops any line whose style/color/size has no b_clothing row. It would duplicate a line if the triple matched more than one row, so that uniqueness still needs a look. Each caller's sql should also be checked for exposing those three columns plus nums, the prices, depot_id and id. A test should assert that the sent INSERT lists clothing_id and nums as separate columns and joins b_clothing on all three keys.